In the requisition print editor, the status description marker does not get filled in. The status description text is passed as the marker's name as well as its value, so the name changes with every status and never matches the template marker. The status description should appear at its fixed marker in the printed document.

Right now the call to ProgZapisz_znacznik_wydruku_EDYTOR.Run passes v_opis_status_Z twice. The first argument is the marker name and the second is the value. The existing comment even says the status description serves as both. Because the marker name is whatever the status text happens to be, it probably never matches a marker in the print marker file, so the value goes nowhere or lands under a junk marker. The name should be a fixed identifier. I'll use "OpStatusZ", which matches how the template probably names this field. That needs confirming against the template and the other Run calls in this method.

The rest of the flow stays as is. Before the call, Provide(this) re-creates the writer. After it, v_LOKALIZ_DLL and v_NAZWA_PLIKU_WYDRUKU are copied back onto parent. I'll rewrite the comment so it says the description is the value written into its marker. An empty status description still gets written, now under the correct name. A test should check that the generated print file contains the status text at the "OpStatusZ" marker, and that no marker named after the status text is created.